World-map pins created without a simulator throw null-reference errors every frame, and the map pin's setup when given a simulator repeats the base pin's startup wiring by hand. Unbound pins should stay inert, and binding a simulator should initialise a pin exactly as a normal start would.

LevelPin.Start already returns early when simulator is null, so an unbound pin registers no listeners. But Update calls UpdateIdleIncome unconditionally, and UpdateProgress reads simulator.renderingState directly, so a pin that is still waiting for Init fails on its first frame. MapPinController.Init assigns the simulator and then copies the wiring by hand: six AddListener calls, WaveStarted and UpdateMapSprite. That probably matches what Start does, but it can drift from it. I will add the same null guard to Update and UpdateProgress, make Start protected, and have Init set simulator and call Start(), so both paths share one setup.

One edge case needs checking. If Init runs before Unity's own Start, that Start would then see a non-null simulator and register the listeners a second time. I have to confirm where Init is called relative to Start. A test should run frames on an unbound pin with no exception, then call Init and check that each simulator event reaches the pin exactly once.